The panel that shows the bill of materials for a distribution board (pnlPinakasLOM) no longer compiles against the current shared interfaces. Its Implements clauses point at interface members that have moved. Several of its event signatures no longer match what the interfaces declare. A couple of type names are now ambiguous. Other distribution panels have already been brought in line. This one needs the same treatment so the project builds again. Its behaviour must not change: the same help topic, the same visibility-based "active" state, the same localisation files and the same row images for cables.

Right now pnlPinakasLOM declares its interface members against where they used to live. HelpTopic claims to implement IControl.HelpTopic. IsControlActive claims IReceivesActions.IsControlActive. Calculate is a plain public sub with no Implements clause at all. Three events, FocusRibbonTab, GenericEvent and DeleteRibbonGroupTools, spell out their own parameter lists. GenericEvent even has an Optional parameter, which an event cannot carry. Those lists don't match what Toolsets.IHasToolSet and IRaisesGenericEvent declare now, so the compiler rejects the Implements clauses. The sibling panels in the distribution tab, pnlAbsorbedPower and pnlPinakasVoltageDrop, are being moved onto IDistributionControl.HelpTopic at the same time. That tells me HelpTopic, IsControlActive and Calculate now belong to IDistributionControl, and this class has to follow.

For the three mismatched events, I won't try to copy the interface's parameter lists by hand. I'll declare each one As the interface's own generated delegate: Toolsets.IHasToolSet.FocusRibbonTabEventHandler, IRaisesGenericEvent.GenericEventEventHandler and Toolsets.IHasToolSet.DeleteRibbonGroupToolsEventHandler. That is the form pnlPinakasVoltageDrop and pnlAbsorbedPower use too. It ties the signature to the interface, so if the interface changes again the delegate follows it. Copying parameters would just leave us with the same drift. GetTool, DataChanged and UpdateVisualisedToolset keep their explicit parameter lists. I assume they still match, since they aren't the ones breaking the build. If any of them does turn out to differ, the same delegate form is the remedy.

Two names have become ambiguous. ILocalizable is probably now exposed by more than one imported namespace. I'll qualify both the Implements clause and ResxFiles as VelmeMex.WindowsForms.ILocalizable. Cable, in the InitializeRow select that picks the row image, probably clashes with another imported type of the same name. I'll fully qualify it as VelmeMex.Electrical.Elements.Cable in both the TypeOf test and the CType. The alternative is an import alias at the top of the file. I prefer inline qualification because it changes nothing else in the file's resolution and matches how ILocalizable gets handled.

Behaviour has to stay exactly the same. HelpTopic still returns _HelpTopic. IsControlActive still returns Me.Visible. ResxFiles still asks ResourceFiles.GetResxFiles(Me.Name). The cable branch still builds the image path from "Electrical\" plus the cable type's image. Calculate's body is essentially a no-op: it checks whether ActiveNode is a Pinakas and does nothing inside. Marking it as implementing IDistributionControl.Calculate only makes it reachable through the interface. It doesn't add work.

Edge cases are mostly about the events. Anything in this class that raises FocusRibbonTab, GenericEvent or DeleteRibbonGroupTools now has to pass arguments that fit the interface delegates. In particular, any RaiseEvent GenericEvent that relied on the optional arg being omitted needs an explicit argument. I'll look through the rest of the file, and through whoever handles these events on this panel, for call sites like that. The Shadows modifiers stay as they are, since the base class probably declares same-named members.

As for testing, the first check is simply that the project compiles. Beyond that, I want a test that casts the panel to IDistributionControl and confirms several things. HelpTopic should return the panel's help topic. IsControlActive should follow Visible. Calling Calculate should not throw when ActiveNode is Nothing or is not a Pinakas. Another test should check that ResxFiles, accessed through VelmeMex.WindowsForms.ILocalizable, returns the same list as before. Last, a grid row whose RelativeMaterial is a VelmeMex.Electrical.Elements.Cable should still get its Unbound_Image set.